Opening an attachment record whose parent row has been deleted or whose attachment type no longer exists currently crashes. Reading the navigation property, for example VesselRegisterVesselRegisterFK or VesselRegisterAttachmentTypeAttachmentType, throws an index-out-of-range error, which breaks pages and serialization for that record. A missing related row should just yield null, the same result as an unset key. This should hold across all the attachment models that share this lazy-loading pattern, not only vessel register attachments.

Each lazy navigation getter checks the key first. For VesselRegisterFK it checks whether the value is below 1, and for AttachmentType it checks HasValue. If the key passes, the getter runs a SELECT through a DTO helper such as DTO.VesselRegister_X and indexes the result with [0]. When the referenced EntryID has no row, the list comes back empty and [0] throws. One orphaned foreign key is enough to break the whole object. The fix is to take the first element when there is one and null otherwise. FirstOrDefault() does that in one call, so I import System.Linq at the top of the file. A Count check plus [0] would also work, but it clutters expressions that are already dense one-liners. The getters already return null for a missing key, so callers probably cope with null.

One edge case remains. The cache uses ??, so a stored null result looks the same as an empty cache, and each access to a missing parent runs the query again. I accept that for now. The same change goes into the other attachment models that copy this pattern: Support, Vacancy, Hotel, EmployeeVehicle, Shipment, and the #if REPEAT copies. Each needs the Linq using, placed wherever that file keeps its usings. Callers that dereference these properties without a null check still need a look. A test should set VesselRegisterFK and AttachmentType to IDs that have no row, and assert that both properties return null without throwing. It should also check that an existing ID still returns the loaded object.